When the first address validation call fails, the retry sends the result's City, State and Zip instead of the original input values. The retry may then validate a different address than the caller gave. The retry should send exactly the same input fields as the first attempt.

In the catch block after the first attempt, the code builds a new DPV service client on the same endpoint and calls ValidateAddressWithDPV again. It passes result.Result.InputAddress1 and InputAddress2, but for the locality it uses result.Result.City, State and Zip. The comment says this is deliberate, and a trailing note calls it "a slight diff". Those City, State and Zip fields are probably populated from earlier processing, or are empty if the first call failed. So the retry can mix the original street lines with a changed or blank locality. I'll switch those three arguments to InputCity, InputState and InputZip and rewrite the comment to say the retry repeats the same request.

I'm keeping the retry rather than removing it, since transient endpoint failures are presumably why it exists. The timeout setting and the inner catch stay the same. I should still check how the first attempt's arguments are built, probably just above, so the two calls match exactly. A test should force the first call to throw and then assert that the second call receives the Input* values, including when the result's City, State and Zip are empty or differ from the input.